When an operator who can see order costs customizes the part screen opened from the service order, that layout is saved and applies to every operator. An operator who is set not to see order-of-service costs then opens the same part screen from the order and sees the cost total item again, because the restored layout shows it. The operator setting has to win over any saved layout, so operators who must not see costs never get the cost item back. A test should cover this case.

The part item control for the order screen, ucOrdemServicoMotoNauticaProduto, sets its cost visibility from ConfiguracaoOperador.idnNaoExibirCustosOrdemServico. It hides nuCustoTotal and sets lciCustoTotal to Never or Always. Only after that does it call carregarLayoutTela(). The comment in that code says the saved layout is restored before "the visibility changes below", but the cost item's visibility is set above the call. A saved layout carries each layout item's visibility. So a layout saved while lciCustoTotal was Always puts it back to Always for an operator whose setting says Never.

The fix is to set lciCustoTotal.Visibility again, from the same setting, right after carregarLayoutTela(). I keep the earlier assignment so the item has the right state if no layout is stored. I could instead move all the cost lines below the layout load. But nuCustoTotal.Visible is a control property that the layout probably does not drive, and it is the layout item's visibility that gets overwritten. Repeating the one assignment is the smallest change that works whatever the restore brings back. I also update the comment to say so.

Edge cases: when no layout is saved, the repeat does no harm. When the saved layout already has the item hidden, an operator who may see costs gets it back as Always. That matches what the setting says and is probably what is wanted. The other visibility changes that the comment calls "below" already follow the load, so they are fine.

The test drives the real flow. It opens an order with the existing OrdemServicoTests helper and shows FOrdemServicoMotoNautica in a form. It selects the operation and client, switches to the tabProdutosAlocados tab and clicks btnAdicionarProduto. Inside the dialog it reads the private lciCustoTotal through reflection. On the first open it saves the tryLayoutControl1 layout into LayoutTelas under the item name plus "_tryLayoutControl1", so the layout is stored as the cost-seeing operator had it. Then it sets idnNaoExibirCustoOrdemServico on the operator configuration, refreshes ConfiguracaoOperador and opens the dialog again. The first read must be Always and the second Never.

I also collect the dialog messages into the count assertion so a failure explains itself. At the end I reset EmitenteLogado and OperadorLogado, refresh the operator configuration and invalidate the ConfiguracoesNovo cache, so later tests don't inherit the cost-hiding setting.